Completing a call to the BO single-client demat close letter service, or to the DRN single-client demat close letter service, should fire that operation's own completion event. Today the client fires the client-rejection completion events instead. Screens waiting on the close letter results never get them, and rejection handlers may get data that was not meant for them.

In the generated service client for MainReportSrv, each async operation has an inner call object whose Raise method checks a completion event on MainReportSrvClient and invokes it with typed event args that wrap this.response, this.error and the user state. Two of these Raise methods still point at GetBoSingleForDematClientRejectionCompleted and GetDRNDetailsForDematClientRejectionCompleted, with the matching rejection EventArgs types. They probably belong to the close letter operations, though, so results get routed to the wrong subscribers. This looks like a copy-and-paste slip. The fix is to point each one at GetBoSingleClientDematCloseLetterCompleted and GetDrnSingleClientDematCloseLetterCompleted and build the matching CompletedEventArgs.

I am only retargeting the event and the args type. The null check, the argument shape and the resetting of error stay as they are. Before I change anything I still need to confirm that both close letter events and their EventArgs classes exist in this client, and that the rejection operations keep their own Raise paths, so they are not left without a caller. A test should start each close letter call and assert that only its own event fires, carrying the response and userState. It should also check that a rejection call still fires its own event.